When a calendar pairing uses transfer type 2 (server to Outlook), deleting an event on the server does not remove its local Outlook copy. The cleanup step only acts on task rows. Calendar and contact pairings should also drop local items whose server resource is gone, while keeping everything that still exists on the server.

The transfer type 2 cleanup loads every Item row for the pairing's folderID and checks each against resourceInfo. When a row matches no listed resource, it deletes the local item and then the row, but only if items["folderType"] is the literal "2". For a calendar pairing (folder type 1) that check always fails, so stale events stay in Outlook and in the database. I'll compare the row's folderType with data["folderType"] instead. That scopes cleanup to this pairing's own kind of item without hardcoding a type. The comment above it needs the same update. The reconcile step further down has a similar problem: it always looks for 'IPM.Appointment' by subject. I'll choose the message class from folderType there too: appointment for 1, task for 2, contact otherwise.

The test should set up a read-only calendar with two events, pair it with transfer type 2 and sync, then delete one event on the server and sync again. It should pin down two things. Only the surviving event, "stays-1", remains by ReceivedByName. No Item row for "gone-1" is left.